In the country-war UI, the time-rounding code names a value `oneHourDateTime` even though it holds the top of the current hour plus thirty minutes. The name misleads readers of already confusing logic. It should say what the value is, to match the similar ranking-label code, with no change in behaviour.

The code takes the calculated server time and truncates it to the start of the hour as `csTimeHour`. It adds thirty minutes and stores the result in `oneHourDateTime`. A time in the first half of the hour becomes that half-past value. A time after it but before the next hour becomes the next full hour. The name reads as "one hour later", which is wrong and makes the second branch look like it compares against the hour's end. Renaming it to `halfPast` fixes that. The ranking-label code elsewhere uses the same name, so the two copies read alike.

This is only a rename. Every use in this block must change, and the conditions and results stay identical. That includes how a time of exactly hh:30 is treated, since it satisfies neither branch. I could pull the rounding into a shared helper, but that goes beyond a naming fix. A test should pin down the mapping: 14:00 and 14:10 give 14:30, and 14:45 gives 15:00.